"Export Selected" in the mail list ignores the rows ticked in the "Select All" checkbox column and exports only the mail the list passes. Ticking several mails and exporting should write every ticked mail, so batch export works as users expect.

The export test now clicks the subject cell of the first row, presses the export button, and checks that 1-report.html holds "Quarterly report" and that the 1-report folder has the four expected attachments. That only covers the single-mail case. The form wires eve_del_Export_From_Grid straight to ExportMail with whatever mail the grid passes, so ticked rows are never considered. I'm changing the form so the handler exports each row of m_dtMails whose "Select All" is true. When nothing is ticked, it falls back to the passed mail, and it does nothing when that mail is null.

In the test, I tick the first two rows by clicking column 0, which is probably the checkbox column, in rows 0 and 1. Then I assert that the .html files in the export folder are exactly 1-report.html and 2-deleted.html, sorted by name. Checking the exact file set is what catches an export of only the current mail, or of an unticked third mail. The existing checks on report content and attachments stay as they are.